In the dress room, pressing Escape first closes the toast notice panel instead of leaving the scene, so it takes two Escape presses to get back to Main. One press should go straight to Main, and the toast panel should stay available for the scene's later notices, such as the saved-style and chat messages.

Right now CChildToastUI.Escape calls m_CUI.RemovePopupUI on "child_toast(Clone)" and returns true. That consumes the key and tears down the toast panel. The dress room test papers over this by ending its script with two "key escape" steps. Removing the panel also probably means later notices in the scene have nowhere to appear. The toast is a passive notice panel, not a dialog the user has to dismiss. So its Escape should do nothing and return false, which lets the key pass on to the scene. I won't make the scene skip the toast when it handles Escape. Keeping the decision inside the child UI keeps other scenes that host the toast consistent.

The test change is to drop the second "key escape" and update the comment so it says Escape reaches Main at once. The expected output should show the move to Main right after the single escape. I should also check that no other test or scene relies on Escape closing the toast.